After the schema upgrade, the palette field with key 6102 (the section name field) is not set up as a filterable searchable list, so users cannot filter on it the way they can on similar fields. The upgrade should leave it as a filterable HLSearchList.

The existing upgrade test already checks several things the schema step should leave behind, such as the ContentGuideAudit SessionId default. It does not yet check how metadata entry 6102 is configured. My working assumption is that the seed or upgrade script creates that entry with a different data type, or leaves Filterable off. The probable cause is the seed data, not the read path in MetaDataDAL. So the fix belongs in the schema initialisation, and the test only needs to read the entry back. I still need to find the script that inserts or updates 6102 and confirm which column is wrong.

The test should pin two things. GetMetaDataPaletteConfiguration(6102) returns HLDataType.HLSearchList, and Filterable is true. I will put these checks next to the other post-upgrade checks so they run against the same upgraded fixture. The upgrade must also correct databases where 6102 already exists, not only fresh installs. That probably calls for an update statement rather than an insert-only path.